The cutscene screen's code is full of bare integers whose meaning is unreadable. State changes are written as SetState(2) and SetState(4). Tooltip placement is passed as 3 or 4. Scene and screen IDs are passed to LoadScene and GotoScreen as 3, 4 or 5. The sound fade time is cast to int before being passed to PlaySound. Anyone editing this screen has to guess what each number stands for, and a wrong guess silently sends the player to the wrong screen. The code should say what it means by naming the existing states, tooltip directions and screen IDs. Its behaviour should stay the same.

This cutscene screen drives its flow through integer literals. OnEndTransitionScene calls SetState(2). When the last dialog page is passed in either cutscene, the "btnNext" handler calls SetState(4). OnOverControl places the skip and next tooltips with 3 and the back tooltip with 4. The cancel button and the end of the second cutscene call LoadScene("SceneMinigame", 3). Going back from the first page of the second cutscene calls GotoScreen(4), and the end of the first cutscene's frame sequence calls GotoScreen(5). Every PlaySound call casts Game.AudioManager.DEFAULT_FADE_TIME to int.

None of these numbers carries meaning at the call site. The same value also stands for different things in different places. For example, 4 is a state, a tooltip side and a screen ID within a few lines of each other. That is how a misrouted screen slips in unnoticed.

The base GUI class and GuiManager probably already define names for these values, so I will use those instead of adding local aliases. From the sibling screens, ST_TRANSITION_END is used where 4 was passed to SetState, and TOOLTIP_LEFT, TOOLTIP_RIGHT and TOOLTIP_LOWER are used where 3, 4 and 2 appeared. I map states 2 and 4 to ST_TRANSITION_INIT and ST_TRANSITION_END. Tooltip 3 becomes TOOLTIP_LEFT and 4 becomes TOOLTIP_RIGHT. Scene 3 becomes GuiManager.SC_MINI_GAME, and screens 4 and 5 become GuiManager.SC_CUTSCENE1 and SC_CUTSCENE2. I still need to check that each constant's value matches the literal it replaces, especially ST_TRANSITION_INIT == 2, SC_MINI_GAME == 3 and the two cutscene screen IDs. A mismatch would change behaviour rather than just readability.

The int cast on the fade time goes away because the sibling screens pass AudioManager.DEFAULT_FADE_TIME to PlaySound directly. That only works if PlaySound's parameter type accepts the constant's type as-is, which I need to confirm. If the parameter is an int and the constant is a float, dropping the cast breaks compilation. If both are floats, the cast was truncating a fractional fade time, and removing it would change the audible fade. I will check the declarations before relying on either outcome. Dropping the cast is also the consistent choice, since the other screens call PlaySound with the constant and no cast.

The edge cases sit in the back-navigation branch. For the second cutscene, when m_page equals GameDemo.settings.dataCutscene.Count - 1, the screen jumps to SC_CUTSCENE1. This must stay the same screen the first cutscene occupies, and the end-of-sequence jump from the first cutscene must still reach SC_CUTSCENE2. If those two constants were swapped, the flow would loop or skip a cutscene. The page bounds checks (m_page < m_totalDialogs, m_page > 1) stay as they are.

The same cleanup applies to the other GUI screens: the upgrades shop, the pause/main menu and the minigame intro. They have the same magic tooltip numbers, fade times, scene IDs and Stats register indices, so those get the same treatment. There is no automated UI coverage here. A useful check is a small test that asserts each named constant equals the literal it replaces, so the refactor is proven value-preserving. A manual pass through both cutscenes also helps: skip, next to the end, and back from the first page of the second cutscene. It should confirm the transitions and the left/right tooltip placement.